Two LINQ queries in the JVER2STX converter cast each range variable back to XElement before reading its name attribute, even though the value already is an XElement. The cast adds noise and suggests a type question that does not exist. The queries should read plainly and keep selecting exactly the same macro and condition property elements.

Both queries walk MaskData.Root through Elements(ResXML.EVENTS), EVENT, SUBEVENTS, EVENT and PROPERTY. Because Elements() on a sequence of XElement yields IEnumerable<XElement>, the range variables macroProperty and property are already typed as XElement. The explicit (XElement) cast in each where clause therefore does nothing at runtime and only clutters the filter. The filters compare the NAME attribute against ResXML.MACROS or ResXML.CONDITIONS with OrdinalIgnoreCase. I am dropping the cast and calling Attribute directly. I am not switching to method syntax or reworking the loop, because the goal is readability without any change in behaviour.

Edge cases stay as they are. A PROPERTY element without a NAME attribute still throws on .Value, as it does today. I am not fixing that here, but it may be worth a look later. Nothing outside these two where clauses needs to change. A test should confirm that the same macro and condition properties are still selected for a sample mask, including names that differ in case.